The Ctip2 protocol code and the controllers around it carry many unused `using` directives. They pull in namespaces from Detail, Controls.View and other layers that the code never touches. This clutters the files, hides the real dependencies and produces IDE warnings. Trim each file down to the imports it actually needs.

This file in the QualaZo.Model.Communication.Protocols.Ctip2 namespace imports a long list of namespaces. Several of them look unrelated to what the class does: ProtocolApi, Ctip2.Data, Ctip2.Receivers, several Model.Detail namespaces (DetailsMenu, OperatorStatuses, Settings, ChatLogDetail), and two Controls.View namespaces for CallSearch and ChatView details. A model-layer protocol class that imports view-control namespaces makes the layering look more tangled than it is. It also makes it harder to see what the class really depends on.

I will remove only the directives the compiler and IDE report as unused. I keep SeldaRix.Data, History, the ModelApi communication namespaces, Ctip2.Params, Tools and log4net. I delete whole directives rather than switch to fully qualified names, since nothing refers to those namespaces. The risk is an extension method or type that quietly comes from one of the removed namespaces. The build is the test: the project must compile with no new errors and behave the same. The controller and phone-state files get the same cleanup, including the alias directives such as EventManager and CallsState.